When a community's about page is shown again after the user's membership has changed, for example after visiting the network page and coming back, it still shows the old membership button next to the new one. The page should offer only the button for the current state, so users are not offered an action that no longer applies.

On every load the about page rebuilds the layout of CommunityActionButtonGridView. The comment there says this is because the membership state can change between appearances. The code clears ColumnDefinitions but never clears the grid's children. So the buttons from the previous load stay in place, and the buttons for the new state are added alongside them. A member whose membership becomes "Requested" then sees both "Leave community" and "Awaiting Approval". The fix is to clear Children together with the column definitions before the branch on CGPM.IsUserMember adds the buttons again. The loading popup should also close in a finally block, so an exception from the request does not leave it open.

The test should reproduce this flow. Alex opens Riverside Tennis Club's About page and sees "Leave community". I change his Members record for CommunityDocuments/1 to "Requested" in the server store. He taps the network link and goes back. The test then waits for "Awaiting Approval" and asserts that "Leave community" is gone from that screen.